The log datasets `ETLLogDetailDataSet` and `ETLLogErrosDataSet` break after serialization, for example when they are passed through remoting or a web service. The typed table accessors do not return the rows that came across. Code reading job logs and error logs on the receiving side should get the deserialized rows through the typed tables, the same as on the sending side.

The serialization constructors of both datasets only call the `DataSet(info, context)` base constructor. That rebuilds the tables as ordinary `DataTable` objects named "ETL_SCHEDULER_JOBLOG" and "ETL_SCHEDULER_ERROS_LOG". The typed accessors expect the typed table classes, so after deserialization the typed accessors probably come back empty or fail. The rows survive, but only in the untyped table.

I'll add one small internal static generic helper on `ETLLogErrosDataSet` and call it from both constructors, so the logic isn't written twice. After the base constructor runs, it looks up the table by name. If the table is missing or already of type T, it does nothing. Otherwise it creates a new T, merges the plain table's rows into it, removes the plain table and adds the typed one under the same name. Merge carries the data into the typed schema, so there is no need to copy rows by hand. I still need to check that the typed accessors look the table up by name and don't cache a field set earlier, and that anything the table classes rely on, such as a namespace, matches after the swap. A test should round-trip each dataset through serialization and assert that the typed tables are of the typed class and hold the original rows.